Reading a customer or catalog property that holds an int, such as a count of 7, fails: the lookup throws instead of returning "7". Ordinary 32-bit integer properties should come back as plain invariant-culture text, just as long values already do. Other unsupported types should still raise an error.

ConvertToString returns null for null or an empty string, passes strings through, and formats long and Guid values. Its long branch only matches a boxed long, so a boxed int falls through to the throw at the end. Each lookup then wraps that failure in a new exception that names the field. The cast (long)value cannot simply be reused for an int, because unboxing a boxed int straight to long fails at runtime. So I widen the check to long or int and format through Convert.ToInt64 with CultureInfo.InvariantCulture. That handles both types and keeps the text independent of the server locale.

I am deliberately stopping at int. Decimal and other numeric types still throw, so behaviour stays strict for anything that would need a formatting decision. The header comment and the inline comment need updating to say int is now handled. The accessor test should change so that "Count" with the value 7 returns "7". A decimal property, such as 1.5m, should still throw, which pins down the boundary.